In CalreLor.Core.Project, this view model calls GetBoundingBoxOfGeometryNodes, IsDefaultCabinet and IsCabinet as if they were its own members. Those utilities belong to the shared Helper class, so the bare calls do not resolve. The file needs to build again with its behaviour unchanged.

The view model calls three utilities by bare name. GetBoundingBoxOfGeometryNodes is used when collecting bounding boxes of scene nodes for dragging. IsDefaultCabinet guards OnCanTranslateEnclosures. IsCabinet rejects nodes tagged with a cabinet Product. None of these is defined on the class, so the calls fail to resolve. They are static members of Helper in CalreLor.Core: GetBoundingBoxOfGeometryNodes is declared there as an extension method, and Helper.OldCabinetCornerProperty is already used elsewhere. IsDefaultCabinet and IsCabinet probably live on Helper too, but I still need to confirm that.

I will qualify each call with Helper. instead of adding private forwarding wrappers, which would only duplicate the shared logic. GetBoundingBoxOfGeometryNodes now has defaults of false and true. I still pass false and true explicitly so the bounding-box semantics are unchanged. I leave the lambda form as it is rather than switching to extension syntax. A quick test should check three things. Translating enclosures stays disabled for a default cabinet. A cabinet-tagged node still returns false. Drag bounding boxes match the values computed before.